The satellite catalogue downloader is hard to follow because its names don't match what it does. The coroutine bound to the B key is named as if it fetched a satellite ID, but it downloads the payload, rocket body and debris catalogues page by page and writes each to its own file under SaveData/Catalog. The field it fills holds one deserialized page of TLE results, yet its name suggests a type. Please rename both so a reader understands the flow at a glance. Downloads, merging and file output must stay exactly as they are.

Today, pressing B in `Update` starts a coroutine called `GetSatelliteId`. It builds a bearer-token header from `AccessToken` and runs through three categories in turn. For each one it requests pages, deserializes each response into the `TleClass` field of type `TleRequest`, and strips the first two characters of every `tle_line_0`. It appends each result to `TleList` and prints the name line. After a category's pages, if `TleClass` is not null, it reuses that last response as the wrapper, swaps its `tle_results` for the merged list, and writes it to Payload.json, RocketBody.json or Debris.json. The XML summary above the method already describes this accurately. The names are what mislead.

The method never returns or looks up an ID, so `GetSatelliteId` sends anyone reading `Update` the wrong way. `TleClass` reads like a type name, but the field holds whatever page arrived last, and that matters because the file-writing step relies on it. I'm renaming the coroutine to `DownloadCatalogues`, matching its summary, and the field to `TlePage`. Then the comment about the last page's response being reused as the wrapper lines up with the code.

I considered restructuring while here. The three category blocks are near-identical copies, and folding them into one helper that takes a category and a file name would shorten the file. But that changes control flow, and the task asks for identical behavior. A pure rename is easy to review and leaves nothing to re-verify except that every occurrence was caught. Deduplication can come later as its own change. For the same reason I'm not touching the `Substring(2)` trimming, the unconditional one-second wait object, or the null guard before each write.

Both identifiers are private, so outside code can't call them directly. Still, I need to search the project for string-based references, such as `StartCoroutine("GetSatelliteId")`, `StopCoroutine` with a string, `SendMessage` or `Invoke`. Those would compile fine and then fail only at run time after the rename. `TleClass` is a private field with no serialization attribute, so Unity probably stores nothing under that name in scenes or prefabs, but I'll check the script's serialized data to be sure. The field appears many times in each of the three loops and each of the three write blocks. I'll replace every occurrence so none of them still points at the old name and breaks the build.

The rename doesn't change how state carries across categories. `TlePage` is never reset between them, and `TleList` is cleared after each write while the wrapper still references it. So the null check before the RocketBody and Debris writes sees the previous category's page if a category receives nothing. That behavior is identical before and after, and it deserves a separate look rather than being folded into a naming change.

To verify, I'll compare the three output files from a run before and after the rename, with the same token and the same server data. They should match byte for byte. Printed name lines should come out in the same order and trimmed the same way. Pressing B should still start the download. A failed page should still log through the same error branch and skip that page's results, and with no page received at all, no Payload file should be written.